The stock search form has a tick-box list for each filter: season, group, category, type, fabric, color, size, grade and branch. Next to each list is an "all" tick box, but ticking it does nothing. To search across a whole list, a user has to tick every entry one by one, and clearing a list takes just as long. Ticking a list's "all" box should tick every entry in that list, and unticking it should clear them all, so broad stock searches are quick to set up.

The form already has at least one handler of this kind: a loop that runs over a list's items and ends just above the resize handler. The "all" boxes for season, group, category, type, fabric, color, size, grade and branch have no CheckedChanged handling at all. Their state is never carried over to the matching checked list boxes (ChkLstSeason, ChkLstGroup, ChkLstCate, ChkLstType, ChkLstFabric, ChkLstColor, ChkLstSize, ChkLstGrade, ChkLstBrch). So a user who ticks one sees no change, and the search still uses whatever entries were ticked by hand.

The fix is one CheckedChanged handler per "all" box. Each runs from index 0 to Items.Count - 1 and calls SetItemChecked with the box's own Checked value. Passing Checked straight through covers both directions in one line: ticking selects everything and unticking clears everything. I am choosing nine small handlers, one for each pairing, over a single shared handler that works out the list from the sender. The pairing then stays explicit in each Handles clause, it matches the existing handler's style, and a wrong mapping from sender to list can't quietly tick the wrong list.

For the edge cases, an empty list simply makes the loop run zero times, which is fine. If entries are loaded into a list after its "all" box is already ticked, they arrive unticked. That is probably acceptable, since the box only acts when it changes, but I should check when the lists get filled compared with when a user can reach the boxes. SetItemChecked raises ItemCheck for each entry whose checked state changes. If any ItemCheck handler on these lists writes back to the "all" box, this could recurse or flip the box during the loop, so I need to look for such handlers. I'm also not adding logic that unticks the "all" box when a single entry is cleared by hand. The box stays a bulk action rather than a live summary.

Nothing else should need to change, as long as the designer already declares all nine ChkAll* boxes with WithEvents. The Handles clauses won't compile otherwise, so I'll confirm that in the designer code. The query that reads the checked lists should need no change, because it already works from the ticked entries.

A test should open the form and pin down the behavior for each list. Ticking a list's "all" box should leave every entry in that list checked. Unticking it should leave none checked. It should also confirm that the other lists are untouched, which would catch a handler wired to the wrong list.